In the 2D viewer, every visible pattern is drawn whichever representation is selected. A pattern that has no fractions for the current representation (Magnetita or Ulvoespinelo) should not appear, just as the 3D view already hides it. Otherwise the 2D display shows points that do not belong to that representation.

Right now the loop over ViewOpenGl.Patrones.Patron draws every pattern whose column 2 visibility flag is 1, using columns 0 and 1 as its index range. It never looks at column 5. Judging by the existing test values, column 5 marks which representation a group belongs to: 0 for Magnetita, 1 for Ulvoespinelo, and probably 2 for both. So a group with only Ulvoespinelo fractions still shows up while Prisma.representacion is "Magnetita". The 3D DibujarPatrones already filters on this. I'll read column 5 once and draw when it is 2, or when it matches the current representation string.

The projection drawing in the Estructuras code has the same unfiltered visibility check, so it needs the same condition there using its rep argument. That keeps the 2D viewer, the projections and 3D consistent. I'll extend the existing load test. After loading the Ulvoespinelo file, the projection capture should still contain the second pattern's colour (220,5,235). It should contain no pixels near the third pattern's colour (51,115,107), because that pattern has no Magnetita fractions.